The detailed balance turnover report form no longer fits the rest of the project. Other windows are now built with the manager-coordination interface rather than the concrete manager, and the shared data-reader helper now hands back its reader as an output parameter. As a result this form no longer builds and cannot be created the way other reports are. When the report opens, the period should still default from the current balance date. If no balance date is stored, the user should get a message saying so instead of silently seeing a wrong period.

The form's constructor still takes the concrete ManagerCoordinationSystem and passes it to the base form. The new forms in the project, such as the business trip and sick list forms, take IManagerCoordinationSystem, and probably the base class and the report factory now pass the interface too. So I change the parameter type to IManagerCoordinationSystem. Nothing else in the constructor needs to change. The three reader calls in the saldo and turnover methods pass reader by ref to DataModel.configReaderForSelect. That helper now declares the reader as out, so each call needs out instead of ref. The null check on reader right after each call stays as it is.

The constructor calls this.getCurDateBalance() and then parses the result into the begin and end period boxes. The form itself has to provide that lookup now, probably because whatever supplied it before no longer does. I write it as a private method. It gets the CURDATEBALANCE data model through getEmptyDataModelForTable, creates an empty filter model from its SQL texts, and loads the data with getDataModelWithFilterModelForTable. It then reads DCURDATEBALANCE from the first row only. I keep the result as a string because the constructor already does the DateTime.TryParse itself, so no caller changes. Parsing inside the helper would only mean changing the constructor as well.

Edge cases: when the table has no row, the method returns "0" and shows the message "Отсутсутствует категория информация по текущей дате Баланса". TryParse then fails on "0", and the period boxes get DateTime.MinValue and the last day of its month. That matches how the constructor already treats a failed parse. If several rows exist, only the first one counts. A stored value that is literally "0" would also trigger the message, and that case is acceptable here.

I still need to check that every caller that builds this form, probably a createWindow-style factory, now passes the interface, and that no other file still uses ref with configReaderForSelect. A test should pin three things. First, the form can be built with an IManagerCoordinationSystem. Second, with one CURDATEBALANCE row, the period runs from that date to the day before the same date next month. Third, with an empty table, the message appears and the lookup returns "0".